On a machine whose locale uses a decimal comma, such as German, project plan templates are read wrongly. A task share written as "0.5" does not parse as a half. It should parse the same everywhere, so that planned work amounts do not depend on the player's regional settings.

When a plan is built from a template, the code walks the "task" nodes and reads the "amount" attribute with Convert.ToSingle. No format provider is given, so the thread's current culture decides. Under de-DE the dot is a group separator, not a decimal point. "0.5" then probably becomes 5 or fails outright, and fraction * CodingWorkAmount gives wildly wrong task sizes. The template files are data that I control and write with dots, so the invariant culture is the right contract. Switching the files to commas, or to the user's culture, would only move the break to other machines.

I will pass CultureInfo.InvariantCulture to that single parse. The integer and enum attributes carry no decimal point, so they can stay as they are. The script engine has the same culture problem in its arithmetic and argument conversion, so it needs the same treatment alongside. A test should build a "Waterfall" plan under de-DE and check the task amounts against the expected values, restoring the culture afterwards.